The payment controller screens no longer build against the current core library. Their calls to load the provider tree, load favourites, pay a favourite, and add or remove favourites on the server use argument names and a protocol-state value the core no longer has. Other screens are being brought in line with the same core in the same way. The controller should compile again and keep exactly its current behaviour: success still means both a good protocol state and a result code of 0, and global lists are still replaced only on success.

The controller talks to the core through a handful of calls: ProviderTree.GetServerProviders, FavoriteList.GetFavoritesFromServer, PaymentList.Pay, and AddFavoritesToServer and RemoveFavoritesFromServer on Global.Favorites. Each one passes a progress delegate and a result callback as named arguments, progh and ph. The provider call also passes showSharedRegion, and the add and remove favourite calls pass favs. Inside each callback that tests for success, it is tested as pe.ProtocolState == ProtocolState.Succeeded together with pe.ResultCode == 0, in either order.

The core has moved on, and these names no longer match it. The new server tests use ProtocolState.OK and check ResultCode 0 separately. The registration and PIN screens are being switched to ProtocolState.OK, User.Password, Register and the new User.Status names. In the core, the parameters are probably now called handler, proto, regionShared and favorites, so every named argument here fails to resolve, and so does the Succeeded member. Nothing is wrong with the logic. It is purely a naming mismatch, but it breaks the build.

One option is to drop the names and pass everything by position, which is how the tests call GetServerProviders. I prefer to keep named arguments. Four of these calls have a lambda in the middle and a trailing array or flag, and names make it obvious which value is the favourites array and which is the shared-region flag. Adding old-name overloads or an alias enum member to the core would also work, but it would spread two vocabularies through the library for the sake of one caller. So I rename at the call sites: progh becomes handler, ph becomes proto, showSharedRegion becomes regionShared, favs becomes favorites, and Succeeded becomes OK. I still need to check each new parameter name against the actual signatures rather than assume it.

Behaviour must not drift while I do this. The provider reload should still replace the global tree only when both conditions hold, and otherwise set ok to false and show pe.Message. The favourites load should still leave the list unloaded on failure so the next Create retries. The favourite payment should still use the uncancellable wait screen and then check the favourite's own result code. The edit flow still goes back and refreshes unconditionally. The add flow still refreshes and saves only on full success. The remove flow still saves the global list whatever the result. In the remove call, the local variable is itself named favs, so only the argument label changes, not the value. The odd spacing in "ProtocolState .OK" in the add flow compiles the same way, so I can leave it alone.

Other screens are being moved in step: the login screen with the new status names, and the registration and PIN screens with Password, Register and ProtocolState.OK. Anything else in the project that still names Succeeded, Success, Completed or the old parameter names needs a look too. A full build is the quickest way to find any I miss.

For tests, the new server-stand tests already cover the core side: registration and sign-in, loading providers with the shared flag, paying, reports, and refusal above the balance. For this controller, the main guarantee is that it compiles. If I add anything, it should pin down that a failed provider or favourites load leaves the existing global object untouched, while a successful one replaces it. That is the behaviour most at risk if a condition is rewritten carelessly during the rename.